In LoadSolutionFile, two local names make the method harder to read than it should be. The variable that holds the caller's thread culture, so it can be restored in the finally block, is called `invariant`, but it holds whatever culture was current, not the invariant culture. The flag recording whether any INVT column was seen in the solution file is called `invtf2`, which says nothing. Both should be renamed to say what they hold. Behavior must stay exactly the same.

LoadSolutionFile reads Thread.CurrentThread.CurrentCulture into a local named `invariant`, switches to an en-US culture while it parses values with Convert.ToDouble, and restores the saved culture in the finally block. The name is wrong: the value is the caller's culture, not CultureInfo.InvariantCulture, and a reader could think the method resets the thread to invariant on exit. I'm renaming it `savedCulture`. The boolean `invtf2` starts false and becomes true the first time a column name starts with "INVT". After the read, if it is still false and invtList has entries, the code walks invtList. So it means "INVT columns were in the file", and `invtInFile` says that.

These are local renames only. Every use has to be updated together: the declaration, the StartsWith check, the later test against invtList.Count, and the restore in finally. The control flow, the en-US switch and the restore on every exit path stay as they are. I'm leaving the `newlocale` name and the `== false` comparisons alone to keep the change small. No new test is needed. Any existing test that loads a solution file with and without INVT columns, and checks that the thread culture is restored afterwards, should still pass unchanged.